Several scripts are cluttered with casts that add nothing. They appear where a loaded prefab is passed to Instantiate, around null checks on Unity objects, and on the arguments to Destroy or WaitForSeconds. They make simple lines hard to read. Strip the redundant casts without changing runtime behaviour.

In HangedManikin, the fire spawn casts the result of Resources.Load("Objects/FIRE", typeof(GameObject)) to GameObject before handing it to Object.Instantiate. Instantiate accepts a UnityEngine.Object, and Resources.Load already returns one, so the cast buys nothing. The return value is not kept here, so there is no outer cast to worry about. I drop the inner cast. Position, rotation, the item removal and the estado change stay exactly as they are. The existing comment about eliminate throwing still applies untouched.

The same cleanup goes into the other scripts. In tv, Msc and Endings I remove the inner casts on loaded prefabs and the casts on Destroy arguments and WaitForSeconds. The (UnityEngine.Object) x != (UnityEngine.Object)null comparisons become plain x == null and x != null. These are GameObject fields, so Unity's overloaded equality still applies and behaviour holds.

I keep the outer (GameObject) cast wherever the instance is stored, because Instantiate returns Object. In tv the texture offset now takes a Vector2, which matches the property. A quick in-game check that the fire still appears below the manikin is enough to verify this.